Some local variable names in the card-move animation code are misleading. The item each AddMove overload builds is called `card`, though it is a whole move record that contains a card field of its own. The two scroller sequences in Start are called `els1` and `els2`, which tell the reader nothing. Readers have to stop and work out what each one holds. These names should say what the values really are, and behavior should not change.

In MoveCardAnim, each of the three AddMove overloads builds a MoveCardAnimItem and adds it to `moves`. Each stores that item in a local named `card`. The item's initializer also sets a `card` field to the GameObject `c`, so the one word stands for two different things on a single line. Further down, the setup code takes `moves`, projects out each destScroller and srcScroller into `els1` and `els2`, then concatenates them, de-duplicates them, and stores the result in `allScrollers`. After that it records each scroller's scrollTime in `mScrollTimes`. The names `els1` and `els2` do not say which sequence is destinations and which is sources.

I will rename the local in each AddMove to `move` and the two sequences to `destScrollers` and `srcScrollers`. All of these are method locals, so nothing outside their methods depends on them. Nothing else needs to change with them. I am not renaming the `card` field on MoveCardAnimItem, because other code probably reads that field and it really does hold a card. I am keeping the Concat order the same, destinations before sources. That keeps the order of `allScrollers` the same, in case anything depends on it. This goes with similar cleanups elsewhere, such as the `mStartPos` name in RotateAnim, which holds a rotation. The only check needed is that the code still compiles and that move animations behave as before. That includes the scroll-time bookkeeping for every distinct scroller involved in a move.